The generated protobuf serializer classes in the Msg namespace give their locals opaque names such as num1, num2 and num3. These hold the declared message length, the computed end position, the key byte just read, and the byte count written for nested messages. The names make the deserialize loops and nested-message writes hard to read and review. The comments next to them are also harder to follow, because a comment has to refer to "num2" when it means the message length. Give these locals names that say what they hold, with no change to wire behavior.

In this message's length-delimited deserializer, the code reads a varint prefix into num1 and adds it to stream.Position to get num2, the end position. It then loops. If the position has reached num2 exactly, it breaks. If the position is past num2, it throws "Read past max limit". Otherwise it reads one byte into num3, throws EndOfStreamException on -1, and switches on it. Known keys such as 8 decode ErrCode, other cases fill the lists, and the default passes the byte to ReadKey and skips the field. A second loop further down does the same with num1 as the key byte. On the write side, each nested Equip or Material goes into a MemoryStream, and its length, held in num2, is written as a uint32 before the buffer.

Nothing here is broken. The problem is readability. The same name means different things in different places. num1 is a length in one method and a key byte in another. num2 is an end position in the reader and a byte count in the writer. The existing comment about GetBuffer says "only the first num2 bytes are copied", which tells the reader nothing. Sibling message classes share the same generated pattern, some in a different formatting style and some with unqualified names like ProtocolParser and Key. So the rename should be applied consistently across them, not only here.

I'll use three names. The prefix becomes length, the computed end becomes limit, and the byte driving the switch becomes keyByte. keyByte fits because, for small field numbers, the single byte is the whole key, and otherwise it is handed to ReadKey as the first byte. In the writers, the ms.Length value also becomes length, since it is exactly the prefix the reader will later see. An alternative would be to go further and restructure the loops, for example by folding the position check into the while condition. I'm not doing that. The exact-end check and the past-limit throw are deliberate. The comment about nested readers consuming their own prefixes depends on that check. A pure rename keeps the risk at zero, and the diff stays reviewable across many files.

Scoping needs care. The names must not collide within a method. In the writer, each length sits inside its own using block for ms, and in the EatMaterials loop a fresh length is declared per iteration, so reusing the name is legal C#. In the readers, length and limit are declared once per method, before the loop. keyByte is declared inside the loop body, and the switch's default branch already declares key and field, which don't clash. The casts stay the same: (byte) keyByte into ReadKey, (int) length into stream.Write, and (long) on the ReadUInt32 result. The GetBuffer comment gets updated to say "the first length bytes". Any other comment naming the old locals should be updated the same way.

The other changed message classes get the same treatment: the Equip-like reader with Id and IsMoney, the LeaderId ones, the ErrCode ones with ChangedMaterial or FunctionsItem, and the SrcUnit/SkillId one. In each, the key byte is called num1, num2 or num3. Files not yet touched probably follow the same pattern and need a look too, so the naming doesn't end up half-converted.

Since behavior must not change, a test should round-trip a message with ErrCode, an EquipInfo and several EatMaterials, and check that the serialized bytes match what is produced today. It should also pin down the boundary cases. A length-delimited read that ends exactly at the limit succeeds. A nested message whose length overruns the outer limit throws InvalidOperationException. A stream truncated inside the declared length throws EndOfStreamException. A key with field 0 throws the invalid-field exception.